On Android, the custom navigation bar for the main content page clears the page's toolbar items after building its buttons. When the page is re-attached and the bar is rebuilt, the custom buttons are gone because the items no longer exist. The buttons should come back after re-attachment.

Today, while building the custom bar, the renderer reads contentPage.ToolbarItems to make its own buttons. It then calls Clear() so the native toolbar does not draw the same items next to them. Later, in the re-attach path, a try/catch calls CreateNavigationBar() again. By that point the collection is empty, so the rebuild has nothing to draw. The cause is that clearing destroys the only source of the data. I could stop clearing, but then the native toolbar would show duplicates, as the comment warns.

Instead I'll snapshot the items with ToArray() just before clearing and keep them in a field. On re-attach, if the page's collection is empty and a snapshot exists, I add the items back before calling CreateNavigationBar(). Rebuilding then clears them again. The Count == 0 check keeps me from doubling items if the page already has fresh ones. OnElementChanged resets the snapshot to null, so items from an old page never leak onto a new element. A test should detach and re-attach the page and check that the custom buttons reappear once each, with no native duplicates.